Several local names in the farm model code are misspelled. Examples are the query in AdjustPercentageConsumedForFodderCrop, named "enterprisesPerventageAdjusted", and similar typos in the geographic, block and horticultural code. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In AdjustPercentageConsumedForFodderCrop, a LINQ query groups AnimalsOnBlock records on pastoral blocks that have a fodder crop rotating through them. It groups them by enterprise and sums PercentageOfPastureConsumed weighted by block area. The result is held in a local named enterprisesPerventageAdjusted. That local is used in three places: the Sum that gives totalPastureConsumedPercentage, the nested loop over Enterprises that matches fodderProportion.Enterprise.Id, and the else branch that reuses existing percentages via componentEnterprise. A grep for "Percentage" misses the variable, and the typo is distracting. The same kind of slip appears in related files: geogracicMetabolicEnergy, nitrogenDepositded, uppastureInCrop, prounedWiltingPoint, rounedAwc and _isAnimalGrazig. I'm fixing them together as one spelling pass.

The fix is a plain rename to enterprisesPercentageAdjusted at the declaration and at every use. The query stays lazy, and the logic, including the SingleOrDefault caveat noted in the comment, is left alone. This pass is not the place to materialise the query or restructure anything. These are locals or a private field, so no public surface or serialised name changes. The risk is only a missed reference, and that would not compile. No new test is needed beyond the existing suite still passing with identical fodder-crop percentages and report values. I'll also check that the string keys in the reports, such as "WiltingPointLucerne", stay as they are, since only variable names change.